Several behaviours in the car scene are wrong or untested.

- On touch devices a single tap fires two clicks, because the player also simulates a mouse press.
- A hatch controller set up in the Inspector, with its own door, axis, angle, duration and curve, needs to open that door correctly around its pivot without turning the pivot itself.
- The orbit camera must keep following the car while the button is held without dragging. A snap must still work while the button is down, and a snap pitch below the start pitch must be honoured.
- The physics cable's last segment loses its link to the segment before it. Joints also start out stretched, so the cable grows longer.

Each of these should now behave correctly and be covered by tests.

Click handling first. Today `ClickInteractor.Update` starts a press on any `Input.GetMouseButtonDown(0)`. When a finger is down, the player simulates that mouse button as well, so one tap goes down both the touch path and the mouse path. I could debounce by time or position, but that is fragile. Ignoring the mouse press while `Input.touchCount` is non-zero states the real rule: while a finger lies on the screen, the mouse is only an echo of it. The test in the door job taps the flow element. It should see exactly one click, that click should be flagged `isTouch`, and the flow panel should be open. The `Clicks` recorder currently lives in `ClickRuleTests`, so I move it into `SceneTest` where both test classes can use it.

The cable has two faults. When the segments are built, the last body's joint simply has its `connectedBody` replaced with the end anchor. That drops its connection to the previous segment, so the chain is really split at the end. I keep that joint and add a second `ConfigurableJoint` on the same GameObject for the end anchor, copying the limit and spring from the first. The second fault is the linear limit of `col.height * 0.6f`. It is tied to collider size rather than to how far apart the segments are actually placed, so joints can start out beyond their limit and pull the chain. Using the spacing itself, `eff / (segmentCount + 1)`, means the starting distance probably fits within the limit. I also point each segment's rotation along the cable, so the capsule's Z axis follows the line.

The cable test now expects 25 joints. Joints 1 to 23 each connect to their predecessor's body, and joints 23 and 24 share a GameObject. The last joint connects to the end anchor's body. On top of that, every joint's limit must be at least the distance between its transform and its connected body at build time. That check is the one that guards against the initial over-stretch.

I still need to look closely at the hatch controller. The test builds a rig inactive, sets `door`, `localAxis`, `openAngle`, `duration` and `angleCurve` through `Scene.Set`, then activates the rig. This mirrors Inspector setup, where values exist before `Awake`/`OnEnable`. After one frame it calls `Open` and waits past the 0.2 s duration. A lid at (0,0,1), rotated 90° about up around the pivot, should end at (1,0,0). The rig's own rotation must stay identity. If the controller caches defaults too early, or rotates the pivot instead of the door, this will fail.

For the orbit camera, I still need to read how it handles a held button. The test presses the button over empty space without moving and then shifts the car by −5 on Z. The camera should shift by the same amount, which means pressing must not freeze the follow. It then calls `SnapToRightSide` while the button is still held. Input should pause, and the camera should arrive at car plus (10,3,0). Finally, after release, it calls `SnapToYawFromStart(90, true, 0)`, which should be allowed to take the camera below its start pitch for a moment. Camera y under 0.5 after 0.3 s is the check, so any clamp to the start pitch during a snap must not apply there.

The other changes in the codebase are not exercised here and stay outside these tests.